In the Tigris device's reply handling, the local holding the AdjustBlocks data item is named adjustBlocks2. The numeric suffix hints at a second copy and makes the special-block check harder to read. It should get a clear, descriptive name, with no change in behaviour.

The special-block reply branch parses the current block number from result.Items[4] and then fetches DataID.AdjustBlocks from DeviceDataBlock into adjustBlocks2. It stops if the item's Status is not Present. Otherwise it sets maxSpecialBlocks to the list's Count and drops the reply unless currentSpecialBlock matches the entry at specialBlockNumber. The "2" suffix tells the reader nothing; it was probably there to avoid a clash with another variable. I'll rename it to adjustBlocksItem, which says it is the data item wrapper rather than the list itself.

This is purely a rename. The Status check, the Count assignment and the index comparison stay exactly as they are. I'll update all three uses inside the same block. I won't also pull the List<int> cast into its own local, to keep the change minimal. Before settling on the name, I still need to check that adjustBlocksItem doesn't clash with any other local in the enclosing method's scope, since C# rejects a name that shadows another local. No new test is needed. Existing tests of special-block replies should pass unchanged.